In the Tecnos RTC NFS-e plugin, the method that builds the synchronous RPS batch send names the local holding the RPS identification (number, series and type) `tipoRpsDest`. That object is an IdentificacaoRps, not an RPS type, and its Tipo field is only one of its three values. The name misleads anyone reading or changing the mapping, most of all next to the Tipo assignment. Please rename the variable so it matches the element it fills. Behaviour and the generated XML must stay exactly the same.

Right now the method declares a long list of destination objects from the nfse_tecnos_rtc types, one per element of the EnviarLoteRpsSincrono structure. Most locals take their name from the element they represent: `rpsDeclDest` for the Rps, `servicoDest` for Servico, `valoresDest` for Valores. The one exception is the instance of the ...RpsIdentificacaoRps class, which is called `tipoRpsDest`. The code fills in its Numero by running the source IdentificacaoRps.Numero through ConverteUshort. It sets Serie to the fixed "UNICA". It sets Tipo to Convert.ToByte of the source Tipo. Then it assigns the object to `rpsDeclDest.IdentificacaoRps`.

The problem is purely one of naming. A name like `tipoRpsDest` suggests the variable holds the RPS type, yet the object holds number, series and type together. Reading `tipoRpsDest.Tipo = ...` makes it look like a type nested inside a type. A later change to the series or number mapping could easily be made on the wrong assumption.

I'll rename it to `identificacaoRpsDest`, after the IdentificacaoRps element it becomes. That follows the convention the neighbouring locals already use. I thought about shorter names such as `idRpsDest`. I'm not using that one, because `idRps` already exists in this method as the Id of InfDeclaracaoPrestacaoServico, so the two would be easy to confuse. I'm also leaving the type declaration as it is. I'm not switching this one line to `var`, because every other declaration in the block spells out its full type, and consistency matters more than length here.

The rename has to cover every use. That means the declaration, the Numero, Serie and Tipo assignments, and the assignment to `rpsDeclDest.IdentificacaoRps`. As far as I can tell, those are all the references, but I'll let the compiler confirm it: any use I miss becomes a build error, not a silent change in behaviour. The variable is local, so nothing outside the method can depend on its name. Nothing else in the file needs to change. The comments about the series always being "UNICA" and about RpsSubstituido still apply word for word. I'll also check that no other local in this method, or in any similar conversion method in the same class, is already named `identificacaoRpsDest`.

None of the logic changes. ConverteUshort on the number, the fixed "UNICA" series and the byte conversion of Tipo all stay the same. Serialization works from the property names on the nfse_tecnos_rtc classes, not from local variable names, so the XML sent to the web service cannot change.

To guard this, a test should build a source document with a known IdentificacaoRps: some number, some series other than "UNICA", and a Tipo. It should run the conversion and check that the resulting Rps.IdentificacaoRps has the converted Numero, Serie "UNICA" and the matching Tipo byte. If there is already a test that compares the serialized XML against a known-good sample, running it after the rename is the simplest way to show the output is unchanged.